Guest links (sent in messages) and printed cards work out their base address in two separate places. The rules match today, but any future fix to one will not reach the other, and links and cards could point to different places. Both should always resolve the same base: the guestUrl setting or the site origin, in the locale's language folder.

Right now GuideGuests.Url reads the "guestUrl" setting, trims it and drops trailing slashes. It accepts it only if it is an absolute https address with no query. It then puts the locale prefix either before a trailing "/guide" or after the address, and appends Segment and the token. If the setting is not usable, it falls back to the site origin plus LocalPath. GuidePrint.GuestBase already does the same check and prefix handling for the cards, reading the setting through GuestUrlKey. So I will make Url a one-liner: GuestBase for the locale, then "/" + Segment + "/" + token. The trailing-slash comment and the German note about the language folder move into GuestBase, and its summary now covers guest links as well as cards.

For an external address, both cases give the same string as before. With a trailing "/guide", it is base, prefix, "/guide/", Segment, token. Without it, it is address, prefix, "/", Segment, token. The fallback now comes from GuestBase's origin plus /guide in the language folder, not from LocalPath. I still need to check that LocalPath builds the same path, and whether anything else uses it. Tests should pin both external cases, a trailing slash, an http or query-bearing setting falling back, and the fallback URL matching the old result.